The Child class still uses bare numbers for its animation choices. It picks a stop pose from the first 8 c_stop entries, and it treats anim value 1 as "ladder" in Collect and in a second movement method. These numbers must match the animation tables and the caller that computes the anim value, but nothing ties them together. The project is replacing such magic numbers with named values so they stay in sync when the tables change.

Right now the random idle pose in Child picks one of two outcomes. One time in three it shows the per-child c_default pose. Otherwise it indexes c_stop with Random.Range(0, 8), and the upper bound is exclusive. Collect and the other movement method then compare anim against 1 to choose c_ladder. The anim value comes from S2Manager.isLadderAnim, which returns 0 or 1, and that function is being moved onto named S2Animations values (C_WALK and C_LADDER). If I leave Child comparing against 1, the two sides only agree by coincidence. S2Animations already holds C_ACTION_MAX next to the arrays it sizes, so it is the natural home for C_STOP_MAX and C_LADDER too. A local constant inside Child would drift again.

The main edge case is the stop-pose range. C_STOP_MAX has to be a count no larger than the c_stop array length, not a last index, because Random.Range is exclusive at the top. I'll check how c_stop is sized and populated. If it should hold eight entries, C_STOP_MAX should be 8 so behaviour stays the same. The code comment should stop saying "first eight" and describe the range in terms of c_stop instead. The doc comment on Collect should name C_LADDER. A test should show that a ladder route from isLadderAnim still yields c_ladder, and that the stop index never goes past the end of c_stop.